Several public method names in the managers are misspelled or inconsistent. There is a doubled "End" in the alkaloid teeth coroutine, a missing letter in the Husak's children check, and a shout availability check that lacks the "Upgrade" suffix its siblings use. They should read cleanly and consistently so callers and tests stay easy to follow.

In this manager, using the alkaloid teeth shout records a timestamp, sets AlkaloidTeethUsed and starts a coroutine named EndAlkaloidTeethEndAfterSeconds, which waits for AlkaloidTeethDuration seconds before ending the effect. The doubled "End" is just a naming slip, so I'll rename the method to EndAlkaloidTeethAfterSeconds and update the StartCoroutine call. It is public, so any other caller would probably break. A project-wide search still needs to confirm the start site here is the only reference. Behaviour and the wait logic stay as they are.

I'm fixing the sibling names in the upgrade manager in the same pass. IsHusaksChildreUpgradeAvailable becomes IsHusaksChildrenUpgradeAvailable. IsShoutBloodyHellAvailable becomes IsShoutBloodyHellUpgradeAvailable, matching IsShoutGasOfHerMajestyUpgradeAvailable. That means updating their callers in the UI button setup, in the HusaksChildrenUpgrade and ShoutBloodyHellUpgrade methods, and in the upgrade test. The existing test only needs to compile against the new names and keep asserting the same availability sequence.